In the contract payment grid, when a row is rejected during editing, the wrong row disappears. This happens when the cumulative payment exceeds the contract amount, or when a payment date is duplicated. The grid always drops the row second from the end, not the one the user just edited. If the user edits an earlier row, an unrelated valid row vanishes from view and the bad one stays. The rejected row itself should be removed.

Both rejection paths in the row-edit handler call GridLastRowDel. That helper deletes this.gridInputAddRow.Rows.Count - 2, which is the row just before the last grid row. The choice only works if the edited row is always the newest data row sitting above a trailing input row. The handler already has e.Row, and SaveRow(e.Row) uses it, so the row being validated is known. Deleting by position instead of by that index is the bug. Nothing is sent to the server on rejection, so only the grid display goes wrong. A valid row can be hidden locally while the invalid one stays.

I'll call gridInputAddRow.DelRow(e.Row) directly in both branches and drop GridLastRowDel, since nothing else should need it. I'll still search the file for other callers before removing it. I'll fix the comment on the amount check so it describes the new behaviour.

A test should edit a middle row with an over-limit amount, and separately with a duplicate date. It should check that exactly that row is removed, the others remain, and no save request is sent. Editing the last data row should behave as before.